When the acceptance test writes a DALI device's power-on level or system-failure level, a parameter value of 101 is not sent as the special 0xFF value. The colour-temperature parameter already treats 101 that way. Both level parameters should send 0xFF for 101 as well as for 255, so that every parameter handles this special value the same way.

Right now the LNG_PARAM_POWERON_LEVEL and LNG_PARAM_SYSFAIL_LEVEL branches only check for 255 before falling back to AcceptanceBase.PercentToDACP[(int)interfacePara.Value]. The comment on the power-on branch says outright that, unlike the colour-temperature branch, 101 goes to the lookup. So when the UI supplies 101, which here is probably a "mask" or "last level" choice, it gets converted through the percent table. It does not become byte.MaxValue. Then the result goes to the device through StoreTheDtrAsPowerOnLevel or StoreTheDtrAsSysFailLevel. I still need to check how large PercentToDACP is. If it holds exactly 101 entries, index 101 would be out of range. If it is bigger, the device probably gets some arbitrary level.

The simplest fix is to add 101 to the existing ternary in both branches, alongside 255, so either value sends byte.MaxValue. It matches the colour-temperature branch. I'll also rewrite the stale comment so it says 255 and 101 are handled alike. I'm not moving the check into a shared helper, because it is only two inline expressions and a helper isn't worth it. Values from 0 to 100 still go through the lookup as before. A test should confirm three things for both parameters: 101 and 255 each send 0xFF, and 100 still sends PercentToDACP[100].